Several identifiers in the rendering and model code are misspelled. Examples are a field in the surface parent-product restorer, a nested class in the print-area restorers, a local in the PDF page setup, and visitor parameter names. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

SurfaceParentProductRestorer reads surface.ParentProduct in its constructor and keeps it in a private readonly field named _oridParentProduct. Dispose writes that field back, even when it is null. The name is a typo for "orig", and it doesn't match the OrigSurface naming the print-area restorers use. Because the field is private and used only in the constructor and Dispose, renaming it to _origParentProduct can't affect callers or behaviour. The comment about capturing at construction still holds.

The same cleanup covers the other misspellings. PrntAreaData becomes PrintAreaData in both PrintAreaParentSurfaceRestorer classes. destinationProlife becomes destinationProfile in the PDF path. The visitor parameters become barcode and dashedLine. C# parameter names can matter to callers that use named arguments, so the visitor call sites probably need a quick search. No new test is needed. The existing restorer and rendering tests should pass unchanged, which confirms that ParentProduct is still restored to its captured value.